This report form still creates its transaction label from the old EVMETOR.Renbenor.ExControls.LabelEx. Shared controls and format enums are moving to the consolidated EVMETOR.Win.Controls and EVMETOR.ExControls libraries. The form should build and behave the same against those shared libraries, matching the other migrated forms.

Right now the designer code news up `lbtrans` as `EVMETOR.Renbenor.ExControls.LabelEx`. Other controls such as `cbbTransNo` (a ComboBoxEx) still come from EVMETOR.Renbenor.ExControls. That namespace is probably also still imported by name in this file, so any bare `LabelEx`, `GlobalFormatType`, `PriceGrantType` or `AlignmentMethod` could resolve to the old copies or become ambiguous once both libraries are referenced. I am keeping the Renbenor.ExControls reference for ComboBoxEx and the other controls, so I cannot drop it. Instead I pin the moved types with using aliases at the top of the file: the three enums to EVMETOR.ExControls and `LabelEx` to EVMETOR.Win.Controls. The explicit construction of `lbtrans` gets the fully qualified new type.

This is the same treatment the sibling report forms get. Each file only aliases what it actually uses, so this one skips `DataColumnParm`. I still need to check the field declaration of `lbtrans` and any property or enum usage in the code-behind, which probably relies on the alias. A compile of the project, plus opening the form in the designer to confirm the label renders, is the check that matters.